The collection helpers in Garvelin.Components.Common use local variable names that say nothing about what they hold: item2, newArg, rhs, l, ator, and an outer loop variable i that is a whole inner collection, not an index. The same helpers in the Extensions namespace have their own opaque names (t2, c, item/item2). Readers keep having to work out what each local means. The wanted outcome is that these methods read clearly and use the same descriptive names in both places, with no change to any signature or behaviour.

The helpers already do what they should. The problem is how hard they are to read. The distinct-conversion loop stores typeConvertor's result in item2. The take-first-count branch builds a list called newArg. The last-element walk keeps its running value in rhs. CombineAll sums the sizes into l. Both AddRange overloads hold an enumerator named ator, and the distinct one reads each element into another rhs. In the flattening helper, the outer foreach variable is i, which looks like an index but is really an inner collection, and the element under it is item. The Extensions file has the same methods with different bad names: t2, c, and an outer item with item2 inside it. So one concept gets several names across the two files.

I'm doing a pure rename. Every new name says what the variable holds: converted, items, last, count, enumerator, item, innerItems. I'm using the same names in both files so the duplicated helpers read alike. I'm not merging the two copies or rewriting the loops, for example switching the AddRange overloads to foreach. That would change when the enumerator is disposed, and it would go beyond making the code readable. The loop structure, the comparisons, and the comments stay exactly as they are.

The names still need a few checks. items in the take-count branch must not shadow anything, because that method's parameter is arg. In the flattening helper, renaming the outer variable to innerItems frees the name item for the inner loop. Since the parameter there is items, I have to keep innerItems and items clearly apart. The existing comments still hold after the rename. Exactly count items are copied because the idx++ == count check runs before each add. In the distinct AddRange, items added earlier are visible to later Contains calls, so the first occurrence wins. CombineAll still allocates once at the summed size.

The code should behave the same afterwards, so existing tests should pass unchanged. If coverage is thin, these are the behaviours worth pinning down: taking count items from a longer non-list sequence returns exactly the first count elements in order; the last-element helper returns default for an empty sequence and the final element otherwise; distinct AddRange drops duplicates both against the target and within the input; and flattening keeps outer order and then inner order, applying getValue to each element.